The backtracking step in the enemy AI's path code copies the loop direction into a throwaway local before recording it and passing it into the recursive call. It adds noise without changing anything. Tidy it so the routine reads plainly and behaves exactly as it does now.

In backDirection, the loop over directions checks whether the neighbouring cell in logicMap holds num - 1. When it does, the loop copies d into a local dTemp, appends dTemp to the directions list, and recurses with dTemp as the direction argument. EDirection is an enum, so it is a value type. The copy makes no difference: d is not reassigned between the copy and either use. I want to use d directly in both places and drop dTemp. Once that is done, the list and the recursive call get the same value as before.

The control flow stays as it is. The list still stops growing after MAX_DIRECTION_SAVE entries or when num - 1 equals initNum, and the break after the recursive call still ends the loop at the first matching neighbour. No other code should need to change. A test should build a small logicMap with a known gradient and check that the recorded sequence of directions and its length match what the code produces now. It should cover both stop conditions.